The reference table editor needs its settings and records to come through the common data service, and today the client proxy cannot provide them. Without this the editor cannot read its settings, list a table's records, or save edits. The proxy should pass these three requests on to the service.

The proxy class in Tormevo.ProxyService implements Model.ICommonDataService by forwarding each call to Service, for example GetClinicFunctionOrders. The interface now gains three operation contracts for the reference table editor: GetReferenceTableSettings, returning an XML string; GetReferenceTableRecords(TableName), returning a DataTable; and SaveReferenceTableRecords(Table), returning a Boolean. The model code reaches these through DataServicesFactory.GetCommonDataservice(). It parses the settings XML for foreign table mappings, locked records, display columns and hidden columns, and it loads records per table. Until the proxy implements the three members, the class does not satisfy the interface and will not compile.

I am following the existing pattern of one-line pass-throughs. Parsing or caching belongs in the model, which already parses the settings on every access. An empty or missing settings element is handled there, not here. A test should check that each proxy method forwards its argument unchanged and returns the service's result. The service-side implementation still needs a look.